Appending rows to a fixed-width, extendible string dataset breaks when a value is longer than the dataset's stored string width. Such values should be cut to that width and stored, not cause a failure or spill into the neighbouring cell.

When string rows are appended, each value is turned into ASCII bytes and copied into row i of a two-dimensional byte buffer at the offset j * setSize, where setSize is the fixed width per cell. The copy loop runs over the full length of the ASCII bytes. A value longer than setSize therefore writes past its own slot. For a cell in the middle of a row it overwrites the next column's bytes. For the last column it probably runs off the end of the buffer row and throws. The fix is to bound the loop at Math.Min(ascBytes length, setSize), which cuts the value to the stored width. That matches the fixed-width storage, and I choose it over rejecting long input.

The later part of the loop, which pads shorter values, still starts from k and needs a quick look to confirm it behaves when k equals setSize. A test should create a two-column dataset of width 4 and append "Up" and "Downstream". The long value sits in the last column, where the overflow used to break. Reading the row back should give "Up" and "Down", which checks both the truncation and that the short value is still padded correctly.